Fish reused from the pool lose their place in the sea. A fish that was caught or eaten earlier comes back looking normal but is no longer tracked among the live fish, so it cannot bite again. Separately, wandering fish turn for the wrong length of time, and may not turn at all. Recycled fish should behave exactly like fresh ones, and the turning phase should last its configured period.

Init adds the fish to allFishes only when it is not isDead, not isFood and not jumpOverBoat, but it makes that check at the very top, before the reset that follows. The reset clearly clears jumpedOverBoat and fadingOut, and isDead and isFood are probably cleared in the same block. A fish that was food or dead in its previous life still carries those flags at that moment, so it is skipped and never re-added. I will move the check after the reset so it sees the new state, and keep the jumpOverBoat exclusion and its comment. Keeping the early check and clearing the flags ahead of it would split the reset, so moving the check is simpler. Because Init can now add a fish it skipped before, I still need to confirm that a fish already in allFishes is always removed before it is reused, or it could be listed twice.

The wandering cycle shares one timeCounter. It goes straight until periodWithoutTurning and should then turn for periodWithTurning more. Today it compares against periodWithTurning alone, so when that value is not larger than periodWithoutTurning the fish never turns. The bound becomes the sum of the two. The test should eat a boat fish, take it back from FishScript.create, and assert that it is the same object and that it appears in allFishes again.